In the coffee beans popup's response handling, the alerts for a required app update and for an expired session are held in a local variable called storePurchasePopup, though neither has anything to do with a store purchase. The misleading name makes the branches harder to read and maintain. Rename the variable so it says what the popup is, and leave the behaviour unchanged.

When the result code has logic equal to -99999999 and rdb equal to 0, the handler calls GameDataManager.instance.UpdateCashInit. It then opens an Alert popup through GLS.Inst.PopupMgr.ShowPopup, casts it to AlertPopup, sets the "updateGoogle"/"update" text and wires UpdatePopupCallBack. When logic is 12 and rdb is 0, it opens the same kind of alert with the "sessionUpdate"/"ok" text and SessionPopupCallBack. Both branches store the popup in a local named storePurchasePopup, probably copied from purchase-handling code. That name suggests a purchase confirmation where there is really an update or session alert.

I'll rename the local to alert in both branches. Each branch is its own block scope, so reusing the same name causes no clash, and since the variable is purely local nothing outside this method needs to change. I'm keeping the structure as is and not merging the two branches into a shared helper. That would be a larger refactor than a naming fix calls for, and the branches differ in message keys, callbacks and the UpdateCashInit call. Behaviour stays identical: same popup type, same localization keys, same delegates. So no new test is really needed. At most, a check that each result code still shows the matching message and callback would confirm nothing moved.